The names in the match ingest code say the wrong thing, and that makes it easy to misread. MatchLog keeps the players' names in a property called GameNumbers. LifeSnapshot keeps the opponent's life total in a field called Turn, and a comment has to warn that it isn't a turn. SequencePlay takes the local player's id as a parameter named just "k". Each name should describe what the value holds, so that nobody mixes up the opponent's life with the turn number or treats player names as game numbers. The behaviour and the events sent must stay exactly as they are.

Today MatchIngestBuilder checks whether the local player is in the match log through log.GameNumbers. That list really holds player names, and MatchLog's own doc comment says so. Right after that comes a rule: when two or more names are listed and none matches meUserId (ignoring case), the builder returns null. The LifeSnapshot record has Index, Life and Turn. In the life-emitting loop, Turn is compared with lastOpponentLife and sent with mine = false. A comment there explains that despite its name, Turn holds the opponent's total. SequencePlay gets the local user id as a parameter named "k" and compares m.Player against it to decide "mine". Nothing here is a logic bug. The names alone invite mistakes, for example someone feeding a real turn number into Turn.

The fix is to rename, not to add wrappers or aliases. GameNumbers becomes Players on MatchLog. That means updating TeamOf, which finds a seat by index in the same list, and the test helper that builds a MatchLog with an initializer. Turn becomes OpponentLife on LifeSnapshot, and the comment shrinks, since it no longer has to explain the mismatch. "k" becomes meUserId, which matches the name the entry point already uses. LifeSnapshot is a positional record, so its constructor order stays the same. Callers that pass values by position keep working, but any caller that uses the named argument Turn, or reads .Turn, has to be updated, and I still need to search for those. The same goes for other readers of GameNumbers.

Tests should keep pinning the existing behaviour. A log with two or more players that lacks the local user returns null. A log with a single player is let through. Opponent life events come out with mine = false only when the value changes, and the local player's events still come from Life.